The strategy tester code has redundant type casts that make arithmetic and callback expressions harder to read. The same clutter appears elsewhere in the project. These casts should be removed without changing any result, including the reported progress percentages and the data passed to the callback.

The progress calculation casts both `indicatorCount` and `Indicators.Count` to double before dividing. Only one double operand is needed to avoid integer division. I'll keep the cast on `Indicators.Count`, because dropping both would make the division integer division and leave `Math.Floor` with an `int` argument that is ambiguous between its `double` and `decimal` overloads. With one cast left, the existing comment still holds: 2 of 3 gives 66, and only the continuation sends 100. In the continuation, `a.Result` is cast to `TesterData`. The task is probably already typed to return `TesterData`, which I should confirm. If it is, the cast adds nothing, and the conditional still has `TesterData` on both branches.

I'm removing only the casts where the compiler already infers the same type. I'm not restructuring the expressions. The same cleanup applies to the decimal and int casts in the order, dialog and strategy files. In each of those I need to check that the operand types keep the arithmetic in decimal and not double or int. A test should pin down the progress values for partial counts and the faulted path, where the callback receives the base exception's message.